The ColorList type converter in DragonWebControls is hard to read. Both conversion paths, parsing a string into a ColorList and turning a ColorList back into a string, use throwaway names such as temp1, tmp and tempobject1. That hides what each value holds, and someone checking that the seven colors are read and written in the same order has to decode the names first. I want the local variables renamed so they describe what they hold. The converter must behave exactly as before: same output strings, same parsing, same failure behaviour.

The converter works in two directions. ConvertFrom takes a string and splits it on ';'. It passes parts 0 through 6 to ColorTranslator.FromHtml and assigns them in order to StartColor, EndColor, HightColor, CurrentColor, WeekBackColor, GridColor and BorderColor on a new ColorList. ConvertTo casts the value to ColorList and appends each of the same seven colors through ColorTranslator.ToHtml, each followed by ';'. In both methods the locals have meaningless names. temp1 even means a ColorList in one method and a string in the other, so it is harder than it should be to confirm that the read order and write order match.

This is a naming problem only. In ConvertFrom I'll call the object being built result and the split parts colors. In ConvertTo the cast value becomes colorList and the string being built becomes result. I'll use result for the return value in both methods. Then the object-building method and the string-building method read the same way, and colors[n] matched against the property name makes the index order easy to check.

Someone might want to rework this more heavily: build the string with a join, or check the part count before indexing. That would change behaviour. Fewer than seven parts currently throws inside the try and falls into the catch. A null or wrong-typed value in ConvertTo currently fails at the cast and is reported through the catch. The comments describe both of these, and they should stay true. So I'm keeping the statements as they are, including the odd double space before += on the WeekBackColor line and the property name HightColor, which belongs to ColorList's public surface and can't be renamed here.

A few edge cases have to keep working as now. The trailing ';' that ConvertTo writes produces an empty eighth part when the string is parsed back, and that part is ignored. Extra parts are ignored too. Named colors still come out as names, such as "White". Nothing outside these method bodies refers to the locals, so no other code needs to change. The same clean-up is happening in the ValidateCode designer, where cal becomes validateCode, and in the DataGrid ID converter, where FormsAndControls becomes GridIDs. Those are separate files, and their behaviour also stays the same.

A test should round-trip a ColorList through ConvertTo and ConvertFrom and check that all seven colors come back in their own slots. It should check the exact ConvertTo string for a known list, including the trailing ';'. It should also confirm that a string with fewer than seven parts, and a non-ColorList value passed to ConvertTo, still fail the same way they do now.